In CreationControl, every call from the control to its host goes through a double cast: the `host` field is first cast to `object` and only then to `IClickable` or `IControlElement`. The intermediate cast does nothing, and it repeats across about a dozen hit-target updates and in `IsEnabled`/`IsActive`, which makes the code noisy and harder to read. The same pattern is being cleaned up in sibling controls and the screen form base. I want these calls written as plain casts to the interface, with no change in behaviour, so the control code reads cleanly and consistently.

Today CreationControl reaches its host in two ways. Many mutating paths end with the same guard: `suspendDepth == 0`, `isPressed`, `IsActive()` and `!isConstructing`. When all four hold, they call `SetHitTarget(this, false)` or `SetHitTarget(this, true)` on the host viewed as `IClickable`. One path checks only `isPressed && IsActive()`. Separately, `IsEnabled` and `IsActive` forward to the host viewed as `IControlElement`. Each of these writes `((IClickable)((object)this.host))` or the `IControlElement` equivalent. The cast to `object` first is pure noise. This is a readability problem, not a bug.

For a reference-typed field, an explicit cast to an interface and a cast that first goes through `object` do the same thing at runtime. Both are a checked reference conversion that throws `InvalidCastException` if the object does not implement the interface. A null `host` passes through either form as null and then fails on the member call with a `NullReferenceException`, as before. C# does not allow user-defined conversions to interfaces, so removing the detour cannot pick up a different conversion. The one thing I have to confirm is that the direct cast compiles. That holds as long as the declared type of `host` is an interface or a class that is not sealed. The compiler rejects a direct cast only when it can prove the conversion impossible. I expect that holds, but the build will tell me.

I am keeping the hard cast rather than switching to `as`. The sibling CheckControl uses `host as IClickable` and its cleanup keeps that. Turning the casts here into `as` would change how a host missing the interface fails: a null-reference error instead of an invalid-cast error. That is a behaviour change, and it does not belong in a tidy-up. I am also not pulling the repeated guard-and-notify block into a helper, even though the repetition invites it. It would touch the logic around `suspendDepth` and `isConstructing`, and the point here is a mechanical, obviously equivalent edit.

The edge cases are the ones the semantics already cover: a null host, and a host that does not implement the interface. Both behave exactly as they do now. The guards are untouched. So when `suspendDepth` is non-zero or `isConstructing` is set, the host is still not notified, and the `true`/`false` argument on each call stays as it is. The path that checks only `isPressed && IsActive()` keeps its shorter condition.

Outside this file, the same clean-up is going into CheckControl and ScreenFormBase. In ScreenFormBase, `e.Control` and `child` lose their `(object)` prefix in `is` and `as` expressions, and the trailing comments are updated to match. I should search the rest of the project for the `((object)x)` pattern. Any leftovers would make the style inconsistent, and a leftover on a sealed type could hide a cast that can never succeed.

Since the behaviour does not change, no new test is needed. The useful check is that the project still builds and that existing tests covering press, hover and slot changes still see the host's `SetHitTarget` called with the same flag under the same conditions. If no such test exists, a small one with a fake host implementing both interfaces would pin this down. It would record `SetHitTarget` calls while the control is pressed and active and while suspended or constructing, and check that `IsEnabled` and `IsActive` return what the host reports.